KPI providers keep returning the request information captured the first time it was read, so a long-lived provider instance reports stale user, site or language context on later requests. Each access should reflect the request currently being served, so KPI figures match the caller's context.

Right now the request-information property on KPIProvider lazily fills a private _requestInformation field from ObjectFactory.GetRequestInfoProvider().GetRequestInformation() and hands back that same object forever after. Providers built on ProviderBase are probably created once and shared, so the first request's context sticks to every later call. The cache is the cause. I could try to invalidate it per request, but nothing in this class knows when a request ends. Holding it per-thread is also fragile under pooled threads. Asking the factory every time is the simplest correct answer. It costs one lookup per access, which should be cheap.

I'll drop the field entirely and return the factory result directly. Abstract members such as Indicator and the period properties are untouched. Subclasses that read the property several times in one call will now get a fresh object each time, so I should check that none of them compares the results by reference. A test should run two simulated requests with different request info through one provider instance and confirm the property reflects each one.